The Revit add-in fails to build when targeting .NET Framework, because several places split strings with separator overloads that only newer .NET runtimes provide. The add-in should compile for that target too, so older Revit versions can load it, with parsing behaviour unchanged.

In the update-banner check, the installed version `s2` is split on ".". `latestFullVersion` is split on "/", and each trimmed entry is split on ".". All three calls pass a one-character string. The overload of `string.Split` that takes a single string separator probably exists only on newer .NET, so .NET Framework rejects these calls. A one-character string splits the same way as the matching char, so passing '.' and '/' changes nothing at runtime. "5.3.0 / 6.0.1" still gives two entries, and short or non-numeric parts still throw into the existing catch.

The same pattern appears across the project in the sheet-title, routine-path, hide-dims and relocate-factor splits, and those need the same fix. The multi-character "and" separator cannot become a char, so it needs the string-array overload with `StringSplitOptions.None`. Some `using` directives in other files are unused and probably break the older build, so they need a look too. Tests should check that the split results are unchanged and that the .NET Framework target compiles.